After a shot, the camera should stay inside the bounds of the table actually being played on, read from the game controller. Today a hard-coded 15 x 30 default quietly takes over when the controller or its size is missing, hiding setup mistakes.

`tableHalfSize` looks up the "GameController" object. It uses its `TableWidth` and `TableHeight` only when the object and component exist and both values are above zero. Otherwise it falls back to 15 and 30, and the comment calls that the ordinary table. The result is width/2 for x and y and depth/2 for z. The fallback means a scene where the controller is missing, or has not set its size yet, still moves the camera, but against made-up bounds. That mistake is hard to notice. I'll read the controller directly and build the half-size from its values, and drop the "15 x 30" note from the comment since there is no default any more. I considered keeping the fallback and just logging a warning, but that still lets the camera run against the wrong table.

The cost is that a missing GameController now throws instead of degrading. I still need to check that every scene where this camera move runs has that object. A size of zero is no longer replaced by the default, so I need to confirm the controller sets its dimensions before any shot ends. A test should set a non-standard table size on the controller and check that the half-size equals width/2, width/2, height/2.